In the communication center inbox code, a local list of mapped display rows for the non-high-priority messages is named `prioritizedMessages`. It holds recency-ordered display data, not prioritized messages, so the name misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

Inside the branch guarded by `nonHighPriorityMessages.IsNotNullOrEmpty()`, the code sorts the non-high-priority messages by `Created` descending. It maps each through `GetMessageDisplayData` into a list. It then sets `IsLastItem` on the final element, appends the list to `displayData`, and adds the footer row. The local is called `prioritizedMessages`, but nothing in it is prioritized. It holds recency-ordered display-data objects for messages that are explicitly not high priority. A reader could easily take it for the high-priority set. I'll rename it to `messageDisplayData`, which matches the mapping call and the type of its elements.

This is a pure rename within one method. The ordering, the `Last()` call being safe only inside the non-empty branch, and the footer append all stay as they are. Other changes in the project probably need their own look, but nothing here depends on them. Existing tests that check order, the `IsLastItem` flag on the final row, and the footer row should pass unchanged.